Cancelling cash collections through BorrarCobrosMetalico returns null whenever anything goes wrong: a null list, a record with no country, or a service fault. Callers can't tell what failed or why. Failures should reach the caller as the original exception instead of being silently turned into null.

Today BorrarCobrosMetalico wraps everything in a try with a bare catch that returns null. A record with a null PaisContra throws on the ToUpper call, and that gets swallowed. So does a null list or any SOAP fault. The caller receives null and can't tell a bad input from a service problem. The registration path and the query class follow the same pattern, so I'm fixing them together. I considered deleting the try/catch entirely, but rethrowing with a bare throw keeps the structure and preserves the original stack trace. That is better than wrapping the error in a new exception type that callers would need to learn.

An empty list is still sent to the service, and that behaviour stays as it is. The doc comment and the inline comment about PaisContra need to say that errors now propagate. A test should pin down that cancelling a record whose PaisContra is null throws rather than returning null.